The generated FeatureLogProcessing client file in Bentley.UsageLogging.Client.Implementation imports namespaces it does not use. These include a client request-messages namespace, the ULAS error-handling namespace, and a FeatureLogsProcessing Requests namespace. The file should import only what it uses, so it stays clean and builds against the current set of referenced assemblies.

This file is generated from IFeatureLogProcessing and currently pulls in Bentley.UsageLogging.Client.Messages.Request, Bentley.ULAS.ServiceErrorHandling, and Bentley.UsageLogging.ApiContracts.FeatureLogsProcessing.Requests. I believe none of them is referenced in the body. The same kind of leftover imports appear across several sibling clients, such as the Info service client, so I'm cleaning them up together. Dropping the imports rather than keeping placeholder references avoids depending on namespaces that may no longer be supplied by referenced projects. I keep Bentley.UsageLogging.ApiContracts.FeatureLogsProcessing, System.IdentityModel.Tokens, and Common.Logging, which the client likely still uses.

The header warns that the file is overwritten on regeneration, so the generator template probably needs the same trim, or the imports come back. That still needs a look. The main risk is a type that only resolves through one of the removed namespaces. A clean compile of the client project is the real test. Existing FeatureLogProcessing client tests should still pass unchanged.